When a store, whether a blueprint or a placed instance, is selected in the property panel, the inventory page gives no working way to edit the items the store sells. Users have to go elsewhere to manage a store's stock, and edits made through the generic inventory path do not apply to stores. With a single store selected, the inventory page's edit button should open the store inventory editor, and items added there should stay on the store after the editor is closed. A test should prove that this round trip works.

The inventory property tab enables its edit button and shows itself only when the selected objects are valid and share uniform inventories and equipment. OnEditClick then builds a fresh editor that works on serialized clones, so Cancel leaves the selection unchanged. That path is built for creatures and other inventory holders. A store keeps its goods in its own categorized item lists, such as ArmorItems, and a store selection probably fails the validity or uniformity checks. The result is an unusable tab, or an edit that never reaches the store's lists.

I plan to add a small IsStoreSelected check. It is true when exactly one object is selected and that object is an NWN2StoreBlueprint or an NWN2StoreInstance. In the refresh code it goes in front of the existing condition, so one store makes the tab visible and the button usable no matter what the other checks return. The read-only flag still turns the button off. In OnEditClick, a store selection opens NWN2StoreInventoryEditor modally with EditedObject set to the selected object cast to INWN2Template, and then returns before the clone and serialize path runs. I am not trying to bend the clone-based inventory editor to understand store categories. The store editor already works directly on the store's lists, so its changes persist and no copy-back step is needed. The cost is that Cancel in the store editor probably does not roll back the way the clone path does, which is worth a look later.

I am limiting this to a single store on purpose. Several stores selected together, or a store mixed with other kinds of objects, still fall through to the existing checks. The store editor edits one object, and I don't want to define merge rules for several.

The test builds a new module and creates a store blueprint and an item blueprint. It opens a property panel on the store, reaches the grid through the main form's m_PropertyWindow, selects the inventory tab in m_cTabs, and clicks editButton. Because ShowDialog blocks the test, a WinForms Timer polls Application.OpenForms until the modal store editor appears. Once it does, the timer puts the item into the editor's m_Palette selection, calls OnAddToInventoryClick through reflection, and clicks m_Copy to close the editor. A small Field reflection helper reaches these private members. The test then asserts that ArmorItems holds exactly one entry and that its ResRef matches the item blueprint's resource. That pins down two things: the button opens the right editor, and the added item lands in the store's own list and survives the dialog closing. It also relies on a new default item going into the armor category, which probably holds but depends on the item blueprint's defaults.